QueryTable in the parameter editor opens a SQL connection and builds a data adapter and command that are never disposed. If the fill throws, such as on a timeout or a bad predicate, the connection stays open and is not returned to the pool. Repeated failures can exhaust the pool. Connections and related objects need to be released on every path, including errors, while returned results stay the same.

Right now QueryTable creates a SqlConnection from the init string, opens it, and builds a SqlDataAdapter whose SelectCommand is a new SqlCommand with a CommandTimeout of 120. It then calls Fill into a DataTable and closes the connection by hand. Close is only reached on the success path. Any exception from Open or Fill skips it, and neither the adapter nor the command is ever disposed. The connection therefore stays open until finalization, which is how the pool leaks under repeated failures.

I'll wrap the connection in a using block, and the adapter and command in their own stacked using blocks. I'm creating the command as a separate variable and assigning it to SelectCommand, rather than building it inline, so it gets disposed explicitly. The adapter's own Dispose doesn't reliably dispose its SelectCommand. The DataTable is created outside the inner block and returned, and it stays usable after disposal because it holds no connection. The timeout and the predicate text stay as they are. The explicit Close becomes redundant, but it is harmless, so I'll keep it. I should still look at whether callers catch exceptions from this method. A useful test would force a failing query many times and check that later queries still get connections.